The requisition file converters can only be created with a package, an export or import manager and import arguments. Other code needs to create them on their own beforehand. The unqualified `ImportManager` name also needs to keep meaning the database import manager.

Today `Requisition_FileToSerializeConverter` and `Requisition_FileFromSerializeConverter` only have constructors that take an `ExportManager` or `ImportManager` together with a `SerializablePackage`. The new spare order item converters, and the job order item, partition and spare file converters, are all gaining parameterless constructors. So the requisition pair needs them too, probably so an initialization or registry step can create each converter before any package exists. For the import side, the new constructor sets `UseChangeNotification = true`. I should check that the existing constructor with arguments sets the same flag, so both ways of creating the converter behave alike.

Several files now alias `ImportManager` to `DBServices.EI.Import.ImportManager`, and `FileDataImporter` fully qualifies it. That probably means another type with the same name is now in scope, so I add the same alias here to keep the name unambiguous. A test should create both converters with no arguments and confirm that the import converter reports change notification on.